Organization and resource lists in several controllers repeat the same visibility rule: the owner is either the logged-in user or someone below them. Each copy can drift from the others. I want one shared rule for "visible to the current user" that every list applies the same way.

In this controller the organization list keeps an entry when `(int?)o["OwnerId"]` equals `SessionObjects.ConditionLoginedUserId` or when `OwnerScope.Below` accepts the owner id, with a null owner coerced to 0 only for the `Below` check. The same two-part predicate is written out by hand in many controllers, including organizations, Skype, SharePoint, Exchange, RDS, Office 365 and virtual machines. It also checks the owner of a new VM. So I want a single `OwnerScope.Within(ownerId)` that means "self or below", and every call site uses it.

Here the `?? 0` fallback stays as it is. Whether a zero owner was matched before depends on `Below(0)` and on the session id, so `Within(0)` has to behave the same way. `Within` probably needs to be added to `OwnerScope`. A test should pin down that `Within` accepts the logged-in user's own id and the ids `Below` accepts, and rejects everything else.